The Mission 3 test in Mission1to4Tests no longer matches how the game behaves. It expects clicking the suitcase without the fish to show text 10070, then closes a popup and retries. The real behaviour is different in two ways. While the opening loading overlay is up, the fish cannot be picked up. And the suitcase will not open the exchange until the fish has been handed over. The test should check both of these so the Mission 3 flow stays guarded.

The test clicks Btn_Start and waits 12 seconds, then checks that m_Cat1[1] is disabled and that chat text 10069 is shown. Next it clicks the suitcase expecting top text 10070, dismisses through m_PopCloseMask, and then gets the fish, clicks M3Fish, clicks the suitcase and opens the trigger. The harness now stacks layers. The loading overlay sits above the mission, and clicking level objects while a popup is open lands on the mask. The suitcase only opens the exchange after the fish has been given up. So the old path hides the fact that the handover is now a separate step at SetM3Fish.

I'll click GetM3Fish one second in, while m_LoadingBg still blocks, and keep the total wait at 12. Then I'll assert the fish did not reach the bag. Clicking SuitCase without the fish should leave pop.gameObject inactive, rather than producing a message. There is no popup open, so the close-mask click goes away. The fish route becomes: get, wait 0.6, select M3Fish, click SetM3Fish, then the suitcase and trigger. After that I still assert isFish, that the trigger is no longer raycastable, and that M3Fish has left the bag. The existing drug/fish matching checks stay as they are.